Some shipped levels cannot be loaded from the map. They place bubble kinds that the gameplay asset set never registers: frost ice, stone, paired portals, two-cell linked and page bubbles, and the self-rotating star. Some also ask for a rotating grid, but only the plain grid exists. Opening one of these levels fails or throws, so players cannot reach it.

Every level that ships should load the same way the map's confirm pop-up loads it: its grids are built, the shooter is present, and nothing throws. Each target kind should also show its own "+points" pop-up.

Right now the asset builder registers a fixed set of bubble kinds through `Add`, such as Mimetic, Rainbow and ColorReplacement. It then makes every BLOCKER react to both direct and indirect hits. It puts a single plain `HexGrid` into `hexGridPrefabs` and registers two points pop-ups, "PointsPrefab" and "PointsPrefab_7". The level data asks for more than that. It uses bubble ids 8, 11, 13, 14, 16, 18 and 36, and it asks for grid prefab index 1. Loading such a level looks up data that is missing, and that is where it breaks.

I'll register each missing kind through the existing `Add` and then tune the prefab that comes back:
- Frost is a `BubbleIce` with two lives. It gets an animator, a whole clip to rewind to on spawn, and a cracked clip for when one life is left.
- Stone is a plain NORMAL bubble that no colour matches.
- Portals 13 and 14 each point at the other, since 27 minus the id gives the partner. They do not trigger a turn and are not solid to the bullet, so the shot passes through them.
- StarAuto is a TARGET that carries a speed and a direction for its rotating grid.
- Pages is a PUZZLE bubble. It gets its sprite renderer, five tinted page entries for colour ids 1 to 5, and direct-hit triggering.

Linked and Pages both occupy two cells. Rather than copying the same setup twice, I'll write a small helper. It builds the second cell as a child one unit to the right, puts it on the rays layer with its own visual and collider, and gives it a component of the parent's type. It also copies the parent's hit event, sets `parentBubble`, and adds the cell to the parent's `linkedBubbles`.

For the grid, the current `Grid()` hardcodes both the prefab name and the `HexGrid` component. I'll change it to take a name and a `Type`. That way the plain grid and a `HexGridRotator` share all the wiring for the rigidbody, coords, data and displacement control, which is better than forking the function. The rotator needs its `RotationPerAngle` and `SpeedPerDistance` curves set. Constant linear curves at 1 are a neutral start.

Order inside the builder matters in a few places:
- Frost is added before the BLOCKER loop, so it picks up direct and indirect hits like the other blockers.
- Pages must set its hit event before the second cell is linked, because the cell copies the parent's value at that moment.
- Linked copies whatever default its prefab has.

For the points pop-ups, I'll loop over every TARGET after all bubbles are added instead of naming id 7 by hand. That gives StarAuto its pop-up as well. It should still cover 7, which is probably an existing target, but I need to confirm that id 7 is registered as TARGET, or its pop-up disappears.

Other things still need checking. The clips "Frost_Whole" and "Frost_Cracked" must resolve through `Clip`. The `Animator`, `HitAnim` and `PageData` fields I set must exist as I expect them to. Every prefab these kinds use needs a `visual` child with a `SpriteRenderer`, because Frost and Pages read it through `GetComponent`. Any other caller of `Grid()` has to be updated to the new signature.

The test should walk every level in `GameplayContent.LevelsData()`. For each one it should:
- start from a fresh data path,
- click Play and load the level through the pop-up manager's `NewLevel`, as the map does,
- let things settle,
- assert that the look output shows the gameplay scene, a row in grid 0, and a shooter line,
- assert that `levelFileName` still matches the level,
- assert that `Engine.Exceptions` is empty.

That pins the guarantee we actually want: every shipped level loads, not just the kinds I happened to add.